Several Match3 board and animation files carry clutter that makes them harder to read: redundant parentheses, casts that appear to do nothing, and temporary variables that only alias another value. I want these spots tidied so the code says what it does plainly. Gameplay must not change: the same sounds play, tweens move the same distance, and squares lock and unlock under the same keys.

In this file the fall-stop handling wraps the result of `transform.Find("FallAudio")` in two sets of parentheses before calling `GetComponent<Match3SoundComponent>().PlayAudio()`. That grouping changes nothing. In the create-power-up tween, both results of `BoardManager.Instance.SquarePositionToRealGlobalPosition` are cast to `Vector3`. The method probably already returns `Vector3`, and I need to confirm that. If it returned `Vector2`, Unity's implicit conversion would still give the same value with z set to zero, so dropping the cast is safe either way. The other files have the same kind of clutter: a `lockTarget` that only copies `position`, a `wall` temporary that is returned straight away, and `(int)distance` casts. Those casts only compile away cleanly if `distance` is already an integer type, so I have to check its declaration before touching them.

I'm keeping this to purely mechanical cleanup. There are bigger wins nearby, such as caching the `Animator` that is fetched twice in a row, or guarding a null result from `Find`. Doing them here would mix behaviour changes into a readability pass, so they can come later. Nothing should differ at runtime. The checks are that the project compiles, fall-stop audio still plays, the spawned power-up copy still moves by the board-position difference (origin (1,0) to target (3,0) moves it by (2,0)), and the lock key string stays `position + "PowerUpSpawn"`.